ExchangeTable, like several other table classes, keeps each row twice: in a dictionary keyed by id and in a list. The dictionary duplicates the data, and its count is what the setup log reports. Each table should hold its rows in a single collection, with the setup log reporting how many rows were loaded.

Right now ExchangeTable.Setup parses each row into an ExchangeData and stores it both in dicTableData under data.id and in listTableData. The closing log prints dicTableData.Count. The dictionary is probably a leftover: rows are kept in both collections, and IndexSetTable, ChestTable and OfflineRewardTable follow the same pattern. I am dropping the dictionary field and its assignment, keeping listTableData as the one store, and switching the log to listTableData.Count.

The two counts are not the same thing. If the source has duplicate ids, the dictionary keeps only the last row per id while the list keeps every row, so the logged number can go up. Before this goes in, I need to search for any remaining readers of ExchangeTable.dicTableData and move them to a lookup over the list, or the build breaks. A test should check that listTableData has one entry per source row, in source order.